The streaming tests press buttons, streamer bars and sliders in ways no user can. They call click handlers directly or send touches straight to a view. They also drag every slider that reports itself as shown, including the joined pair's top slider, which is faded to invisible. These tests pass even when an overlay, a running animation or a hidden control would stop a real finger. I want the Auracast streaming tests to act the way a person touching the screen does. I also want them to state what the joined view really shows: one slider that sets both instruments.

Today the streaming test works the UI through shortcuts. The `Tap(StreamerBarViewModel)` helper finds the last `StreamerBarDroidControl` bound to the streamer and calls `PerformClick`. The mute image, the split button and the header's search label are clicked the same way. The sliders are driven through `HomeScreen.Touch`, which sends a touch at given coordinates straight to the slider view. `PerformClick` skips hit testing altogether. A bar under an overlay, a button behind something, or a control that cannot take touches yet would still react, so the test would say "works" where a user would get nothing.

The joined-slider step has its own problem. It loops over every `HorizontalAnimSlider` in the `StreamerSliderPairView` where `IsShown` is true and touches each one. When the pair is joined, the top slider is faded out, but `IsShown` probably still reports it, because it only checks visibility and attachment, not alpha. So the test touches a control the user cannot see, and it never checks that one slider is enough to move both instruments. I want the test to assert that `merge_streamer_sliders_two__InformativeFirstSlider` has an alpha of 0. Then it should tap only the bottom side, `merge_streamer_sliders_two__streamer_bottom`, at 0.8 of its width, and still expect both instruments' `DeviceVolume.CurrentVolume` to go above 200 and `BottomSlider.Slider.Value` above 0.75. This pins down the real promise of the joined state. To do that, the `sides` list has to be built before the joined tap rather than after the split, and the later split taps can reuse it.

I'll route every interaction through one `Screen.Tap`, with an optional fraction across the width for sliders. The other tests are moving to the same helper, and they drop their private touch helpers. I prefer one tap helper that goes through normal touch dispatch over keeping `PerformClick` and fixing only the slider case. A half-real test would still miss overlays on the buttons, and sharing one helper keeps the tests consistent. With this in place, the `Gandalf.Droid.Shared.HorizontalSlider` using is no longer needed.

Real dispatch brings timing into play. After tapping the split button, the two sides animate apart. If I tap at once, the touch probably lands where the sliders are not yet laid out, or while the view is mid-animation. So I'll pump the main loop for one second after the split, with a comment naming the animation, before tapping the bottom side at 0.3 and the top at 0.9. The existing pump of 1.1 seconds before each streamer tap stays, because taps closer than a second apart are dropped. That matters even more once taps go through the real path. The two-second pump after the split taps and the checks on `IsSplit` and the left/right volumes stay as they are.

The mute loop keeps its checks: each tap on `merge_streamer_two__muted_Bottom_ImageView` toggles both instruments to `new Volume(level, muted)` and flips `IsMutedBottom`. Only the way the tap is delivered changes. The same goes for the "CompatibilityButtonSearch" label that starts the second search before the encrypted "Cinema" stream.

The test should pin down four things. Streamer bars start and stop streams when touched like a user would. The joined pair shows a single usable slider that sets both instruments. Mute toggles both instruments and keeps the level. After the split has animated, each side sets its own instrument. If any of these now fail, it is probably a real obstruction or timing problem in the app rather than test noise, and that needs a look in the app code, not a workaround in the test.